When the build tool writes its settings XML during package creation, any exception thrown partway through leaves the XmlTextWriter open. The file stays locked on disk and half-written, so later steps and retries, such as copying the settings file to the application root or regenerating it, can fail on a handle that is still held. The writer should always be closed once the settings-writing section ends, whether it finishes normally or throws. The XML produced on the success path must not change.

Right now the method sets Indented formatting and writes the document. That means the root build-tool element, the package element, the type options chosen by outputType, then software folder, output folder, destination path, the silent-installer flag, package information, supported languages and target system. After that it may call WriteInstallerSettingsToXML and WriteSilentInstallationSettingToXML, closes package and root, calls WriteEndDocument, and only then calls textWriter.Close(). The comment there says the file has to be closed before it can be copied, and the copy to the application root comes right after.

The problem is that Close() is only reached when every step succeeds. Any exception on the way leaves the writer and its file handle open. That could come from the two helper methods, from the writer rejecting a bad nesting state, or from an I/O error. I can't tell from here whether the caller catches and carries on, so that still needs a look. Either way, an open handle keeps the file locked until finalization, and a second attempt to write or copy it in the same process is likely to fail.

I want to wrap everything from setting Formatting through WriteEndDocument in a try block and move Close() into a finally. The order of writes and every value mapping stay exactly as they are: "1"/"2" still map to MSI/EXE and to false/true, and the installer and silent sections keep the same conditions. So the success output is unchanged.

I'm not switching to a using block, even though that would look more idiomatic. The writer is created earlier in the method, outside this section, and I don't want to move its construction or change its lifetime. Also, the copy that follows needs the file closed before it runs, not at the end of some outer scope. Adding a try/finally right where Close() already sits keeps that ordering explicit and leaves the surrounding code alone. I'm also not adding a catch. Swallowing the error would hide a broken settings file, so the exception should still reach the caller.

A few edge cases need thought. If an exception fires while elements are still open, Close() in the finally will probably auto-close the open elements and flush whatever is buffered, which can leave a truncated but well-formed-looking file behind. That is no worse than today's unflushed state, and it is clearly not the success path. Close() itself could throw during flush and hide the original exception. I accept that here, because the file is unusable either way. On success Close() runs exactly once, just as before, so nothing downstream gets a double close. Nothing else in the method needs to change, since the copy after the block stays where it is.

For tests, I'd check that a normal run produces the same XML as before for each outputType branch, including the SetIp module that skips the silent section. I'd also force an exception inside one of the helper writers, for example by making a settings lookup throw, and then check that the exception still propagates and that the settings file can be opened for writing or deleted right away, which shows the handle was released.